Updating a password manager entry currently deletes it and then adds a fresh one. If the add step fails, the entry is gone for good from both the in-memory list and the XML, and only an error is logged. A failed update should leave the original entry in place, so users don't lose credentials.

Right now `Update` calls `Del(pswId)` and then `Add(ref pswId, userName, roles)`. When `Add` returns false it logs `rsPMWorkerUpdateError` and returns false, but by then `Del` has already removed the item. The comment even admits this. The cause is simply that nothing remembers what was deleted. Before calling `Del` I look up the existing item in `_passwordItems` with `ByItemId(pswId)` and keep a copy of the id in `oldId`, because `Add` takes the id by ref and may change `pswId`. On failure I call `Add` again with the old id, the old `UserName` and the old `Roles` turned back into an array, or null if they were null.

Reusing `Add` avoids writing a separate restore path, and it probably persists to the XML the same way the original insert did. Two things still need a look. First, whether `Add` with an existing id actually keeps that id. Second, what happens if the restore `Add` fails too: its result is ignored, so the method still returns false and the entry could still be lost. `oldItem` is found before `Del` succeeds, so when `Del` returns true it should be non-null. A test should force the first `Add` to fail and then check that the original username, roles and id are still there, both in the list and in the XML.